The test scene we build for gameplay tests boots with only two startup tasks: setting the scene context and initialising native in-app purchases. The real game runs a much longer startup sequence, including lightmapping, PvE levels and chapters, factions, resources, tutorial, base-camp music, the force-update menu, the season-rewards popup and the offer menu. The main menu also never gets its initialisation step. As a result, tests run against a half-started game and cannot catch startup regressions. The test scene should boot the way the game does, and tests should begin only once startup has finished.

Right now the scene builder creates a `TaskManager` named "Tasks" and adds only `TaskSetSceneContext` and `TaskInitNativeInApps`. It then reaches back through `tasks.tasks[0]` with a cast to set `sceneContext`. Everything else the game does on startup is missing. Tests therefore see a world where levels, chapters and seasons are never loaded, no music plays, and none of the startup popups or menus are shown. The main menu is built in `CreateMenus` as a plain `AddMenu<MainMenu>`, so nothing registers it for initialisation.

I'll move task setup into its own `CreateTasks(context)` and build the full list in the game's order. Each task gets configured as it is created:
- the context is set directly on `TaskSetSceneContext`, which removes the index-and-cast trick;
- `TaskSetupLightmapping` gets "BaseCamp_Lightmapping";
- `TaskLoadPvELevelsData` gets its JSON via `LoadText` from "Levels.json" and "Chapters.json";
- `TaskPlaySound` gets "Music-BaseCamp" in `AudioSystem.EPlayMode.Loop` through the reflective `Set`, since those fields are private;
- the season-rewards popup is built here as a menu, with its claim button wired to `OnClaimButtonClick`;
- `TaskShowForceUpdateMenu` is pointed at the `ForceUpdateMenu` that `CreateMenus` already made. `CreateTasks` runs after `CreateMenus`, so `GetComponentInChildren<ForceUpdateMenu>(true)` should find it.

The order in `boot.tasks` matters. Setting the scene context has to come first so that later tasks resolve their dependencies.

A few of those tasks probably inject things the scene never bound before. The levels task likely needs warehouses for `Level` and `Chapter`, the season popup one for `ISeason`, and something likely wants `StatisticsSystem`. I'll add those bindings to the project-level installer. The two JSON files must exist wherever `LoadText` reads from, and that still needs a look.

For the main menu, I'd rather have the game's `MenusInstaller` bind it as `IInitializable` than call its initialiser by hand. That keeps Zenject's normal lifecycle. So `MenusInstaller` gets a `mainMenu` field that the builder fills from `CreateMenus`. This assumes the installer component already exists in the scene when `CreateMenus` runs. I should confirm that, because a null from `GetComponentInChildren` there would throw.

The inactivity flow (stop tutorials, unsubscribe reactive properties, show the inactivity popup) exists in the game, but nothing triggers it yet. I'll build it as a second `TaskManager` and leave it disabled, with a comment saying so. That way it is present for later tests but never runs during boot.

Since startup now spans several frames, the test helper's `Start` changes meaning. It will boot and then play frames until the log contains "#Task# all tasks completed", giving up after 100 frames. The old first-frame-only behaviour moves to a new `Boot` for tests that need to inspect the scene before the tasks finish. Existing tests that relied on `Start` returning after one frame may need to switch to `Boot`.

Tests should check three things after `Start`. First, the completion message is in the log, rather than the loop simply hitting its frame limit. Second, the music is playing in loop mode, and the main menu has been initialised. Third, none of the inactivity tasks have run.